Tests that start the game or its backend keep tripping over statics that a real device would never carry across launches. Today a boot resets the sound flag and the Messenger listeners. The rate limiter's queued requests are cleared only in the backend setup. Each test class also wipes its own share by hand with reflection, and they do not all wipe the same things. Any test that starts the game should begin from a clean slate in one consistent way, so requests or listeners left by an earlier test cannot replay into it.

Right now GameStart.Boot resets two of the game's statics through reflection: the isInstantiated flag on CriWareComponentControl and the eventTable on Messenger. BackendTests.Fresh separately clears PlayfabRateLimitedClientAPI's static queue. FighterTests and StoryTests each have their own Start that clears Messenger's table yet again. So every entry point covers a different subset. A boot never empties the rate limiter queue, and a backend-only start never resets the sound flag. Until also reaches into the queue field with its own copy of the reflection.

I want one public method on GameStart that does everything "a new process" implies. It resets the sound flag, clears the listeners, and clears the queued requests. Boot calls it, and so do BackendTests.Fresh and BackendTests.Start, so any test that begins a device inherits the same reset. I also pull the queue lookup into a small private helper that Until and the reset share. The field name then lives in one place. I considered keeping the queue clear inside BackendTests, but the queue is a statics-outliving-the-process problem just like the other two, so it belongs with them. One edge: Until reads the queue's Count while it runs, so the reset must clear the same collection rather than replace it. Clearing in place does that.

With this in place, the per-class Start helpers in FighterTests and StoryTests can give way to a shared BackendTests.StartServices. Their hand-rolled Messenger clears and rate-limiter workarounds go too, and BackendTests.Start can wait through GameStart.Until. A test should show that a request left in the queue by one test does not replay in the next after a fresh start. It should also show that listeners from an earlier boot do not fire.